Deleting a work currently also removes staff and risk links that belong to other works sharing the same worker or risk. Looking up works by staff tag also returns only one work per worker, even when the worker is on several. Deleting a work should remove only that work's own links, even if its lists arrive empty. A worker should map to every work it belongs to.

Right now DeleteWorks calls DeleteWorkStaff and DeleteWorkCheckItems with the generation's StaffList and BadgingCheckItems. Those helpers delete relation rows by StaffTagId IN(...) and RiskId IN(...), so they hit every work that shares that tag or risk. There is a second problem: when the caller passes a generation with only an Id set, the lists are null and nothing is deleted. The work's own relation rows are left orphaned, and they reappear if the Id is reused. Keying both deletes on GenerationId = ? with the generation Id fixes both problems. It also drops the string-joined risk Ids and the list-null guards. Deleting by the pair of GenerationId and tag instead would still fail on empty lists.

MapGenerationsByStaff uses staffRels.Find, which returns only the first relation per tag. Switching to FindAll and looping keeps the existing per-relation logic for each match. The test should add a second work, 78, with the same worker and risk. It should check that W2 maps to both 77 and 78. Then it should delete 77 with empty lists and reinsert it bare. Finally it should confirm that 77 has null lists and that 78 still has W2 and risk 1.